Saving through the thumbnail overload of Save, or through Format_Save, silently swallows every exception. A caller cannot tell whether the stream was actually written, so failed saves look like successes. These overloads should report failures the same way the plain Save does.

Right now both Save(Stream, Bitmap) and Format_Save(Stream, XElement) wrap a call to Save(stream) in a try/catch on Exception with an empty handler. Whatever goes wrong — an I/O error, a serialization fault, anything — disappears. The caller gets a normal return and may assume the file was written when it is really partial or empty. The thumbnail and the XElement are ignored on these paths, so the only job of each wrapper is to forward to Save(stream). The catch is the whole problem.

I am removing the try/catch so both methods just delegate and exceptions propagate unchanged. I keep the note that the metadata element is unused. I do not want to catch and rethrow or wrap the exception, because that adds nothing over the base Save and would change the exception type callers see. Both methods are virtual, so overriding formats may still swallow errors. Callers that relied on the silent behaviour will now see exceptions and probably need a look. A test should use a stream or subclass whose Save throws and assert that both overloads surface the exception.